For framing that has no "Y 方向对正" (Y justification) parameter, ActrualCurve should not pick an edge offset from whatever YAlign happens to return. Such framing should be treated as centred, so its section centre line is just the curve moved by the Y and Z offsets.

ActrualCurve takes the location curve and offsets it sideways by EccY. When YAlign is 0 (left) or 3 (right), it also adds half the width, taken from Hi_TGeo.ReturnFramingWidthByGeo. Then it lifts the curve by EccZ. Some family instances have no "Y 方向对正" parameter at all. For those, YAlign probably returns a default that need not mean centred, and it could well be 0. In that case the curve is pushed by a half width that nothing on the element asked for.

The fix belongs here in the getter: check whether the parameter exists, and if it does not, use 1 (centre) as the alignment. I could change the YAlign property itself, but other callers may depend on what it returns now, and that still needs a look. Keeping the substitute local means only the centre-line calculation changes. The doc comment needs to say that framing without a justification counts as centred.

A test should pin down three things. Framing without the parameter gets no half-width offset. Framing with the parameter set to 0 or 3 still gets it. The null-curve case still returns null.